The recording control service no longer builds against the shared enum and error definitions in EW.Enums and EW.Errors. It still uses an older vocabulary for record types, record actions, dual-mono and channel modes, report types, events and error codes, and the sibling services are being moved onto the shared names. Bring this service onto the shared names without changing how recording starts, stops or picks left or right resources. Its record-state event log entries should also say whether a logging or a remote recording changed, because the shared event list now separates the two.

The service routes a record request by its record type: a new-segment request, a logging or manual request, or a remote request. Within each branch it checks the action and uses the dual-mono mode to choose a side. The rule throughout is binary. Only the force-right mode picks Sources_Right, RecordButtonParams_Right and the B recorders, and every other mode falls to the left collections and the A recorders. Failures come back as ERROR values: success, a disabled source, or a folder that could not be created. Every state change ends in an EventReportItem carrying a single generic record-state event.

The build fails because the names the code uses are not the names the shared enums now declare. The sibling services show the same drift, with RecordersWithSplit, STONLY and MonoMix moving to DUAL_MONO_RIGHT and DUAL_MONO_NONE. So the job is a faithful translation into the shared vocabulary: NewSegment becomes Log_NewSegment, Logging becomes Log, Record becomes Manual, Start becomes START, NONE becomes NO_ERROR, SOURCE_DISABLED becomes SOURCE_NOT_ENABLED, CREATE_FOLDER_FAILED becomes IO_CREATE_FOLDER_ERROR, ForceDualMono_SE becomes DUAL_MONO_RIGHT, DualMonoLR_SumMono becomes DUAL_MONO_LEFT, Stereo becomes STEREO, and DRight becomes MONO_R_TO_STEREO. I could add aliases or casts so the old names keep working. That would leave two vocabularies side by side, which is exactly what broke the build, so I am renaming at each use instead.

The mode mapping needs the most care. This class tests only for the right mode, so any non-right value behaves the same here. Mapping the old sum-mono value to DUAL_MONO_LEFT keeps the stop-all loop on the A recorders exactly as before. That includes the right-side pass, which stops the remote recorder with the left mode while it stops the log recorder with the right mode. I am keeping those arguments as they are rather than changing behaviour inside a rename. The comments that name the modes and error codes also need updating, or they will point at names that no longer exist.

The event message is the one place that does more than rename. The shared EVENT list no longer has a single record-state value and has separate remote and log values instead. I will set the event to RemoteRecordStateChanged when the record type is Remote, and to LogRecordStateChanged for everything else. That means Manual and Log_NewSegment also report as log-state changes, which I think is the right reading but should confirm with whoever reads the event log. The report type becomes REPORT_EVENT. The Details text should come from GetEnumDescription, called as EW.Enums.GetEnumDescription rather than as an extension method. I still need to check that the shared class provides that static call with this signature.

There are some edge cases. Stopping never sets output, so only a failed start returns early, and the new NO_ERROR comparison keeps that. The minus-100 index rule and the 100-years-ahead next-record time for a stopped log do not change. The tag passed to the NAudio service must now be RECORD_TYPE.Log, which matches the NAudio service's own checks for Log and Remote. If the two disagreed, Record would quietly start nothing and still report success.

Beyond compiling, a test should confirm that a DUAL_MONO_RIGHT request updates the right-side button flags and next-record time, and that any other mode updates the left side. A disabled source should return SOURCE_NOT_ENABLED, and a failed folder creation should return IO_CREATE_FOLDER_ERROR, with neither one flipping a button. A Remote state change should produce RemoteRecordStateChanged, and a Log or Manual change should produce LogRecordStateChanged, each with Details built from the two enum descriptions.